The Cleaner game classes still depend on the old GameArchitectureV8 and GameArchitectureV9 namespaces for the serializer and collision types. Those types now belong to the Cleaner namespace. Without the leftover references the code cannot build against a single, self-contained architecture, so they need to go.

This file still imports both GameArchitectureV9 and GameArchitectureV8. Its SaveData and RetriveData take GameArchitectureV8.SerializerWriter and GameArchitectureV8.SerializerReader as fully qualified types. The serializer types are probably now declared in the Cleaner namespace. The new DialogList and GameSettings classes in Cleaner use bare SerializerWriter, SerializerReader and IGameSerializable with no extra using. So the old imports and qualifiers either point at types that no longer exist, or they make names ambiguous against the new ones. I'll drop both using directives and the qualifiers, since the unqualified names resolve inside namespace Cleaner. I won't add aliases, because keeping the old namespaces alive defeats the consolidation.

The serialization bodies stay untouched. The field order still has to mirror RetriveData, and GemNumber is still not written. Sibling classes need the same treatment, including the CollisionAct signatures that use GameArchitectureV9.ECollisionType. Other files that still reference the old namespaces need a look. The main check is that the project builds, and that a save/load round-trip of this object reads back the same fields.